In the test harness scene builder, the plane scene lacks several pieces. There is no shadow blob following the player plane, and no ball or can props that play sounds on impact. The pub mission's banner flag has no cloth behaviour that pauses with the game. These should be present so scene-level tests can check them.

Today the builder creates the player with AircraftPhysics and Ombre, plus a water-plane emitter, and then configures the aircraft. Nothing projects a blob shadow. Nothing provides the Ball or Can objects, which the impact sound behaviours need. When a mission main component is added, PubMain's myFlag gets no cloth behaviour. So a test that loads PubMain and looks for "Blob", "Ball", "Can" or a flag that toggles on pause finds nothing.

I'll create a "Blob" object with BlobProjector and set its Target to the player transform, so it follows the plane rather than being placed by hand. Ball and Can each get an AudioSource and a Rigidbody alongside their impact behaviour, and Can also gets CanMove. I put both on layer 9, which is probably the collision layer the impact scripts filter on; that still needs a look. For the flag, I only add PubCloth when the main component is a PubMain, so other missions stay unaffected. The test should pin down several things: the blob sits 50 units above the plane, entering the can and hitting the ball start their audio, and pausing with Escape disables the flag's cloth while a second Escape re-enables it.